Inventory pulled from K3Cloud is stored with the wrong unit. Each detail row takes its quantity from the base quantity, but it is labelled with the stock unit. When a material's stock unit differs from its base unit, for example a box against a piece, the local quantity means something different from what the ERP holds. Stock levels then look off by the conversion factor. The stored quantity and its unit should describe the same measure.

Right now the pull requests FStockUnitId.FNumber, aliased as FStockUnitIdNumber, and uses it to resolve the BdUnit for UnitId. Qty comes from FBaseQty, which K3Cloud reports in the base unit. The nearby comment even claims the two must refer to the same unit, but they only do so when stock unit and base unit happen to match. I see two ways to fix this. I could switch the quantity to a stock-unit quantity field, or I could switch the unit to the base unit. I prefer keeping FBaseQty and requesting FBaseUnitId.FNumber as FBaseUnitIdNumber for the unit lookup. Base quantities are probably the consistent, conversion-free figure across materials. This also touches only the field list, the lookup key and the comment. I'm leaving FStockUnitIdNumber in the field list, since something else may read it. That needs a look before anyone removes it.

On edge cases: if the base unit number is empty or cannot be resolved, the lookup still falls back to UnitId 0, as it did before, so the failure behaviour does not change. Other pull classes or mappings that pair FBaseQty with a stock unit probably have the same bug and should be checked. A test should use a material whose stock unit and base unit differ. It should assert that the stored UnitId resolves to the base unit's BdUnit and that Qty equals FBaseQty unchanged.